The custom-property tests do not go through the real linking path. They copy a genealogy node and write CUSTOM_OBJ_TYPE_CLASS_LINK rows by hand, move documents onto that node, and call ManageObjectCustomProperty themselves. So they pass even if linking a class through ManageCustomCharClassObjectLink never gives documents their fields.

The tests should link a class to a document organisation the way a user does. Documents of that organisation should then take, save, update and revise the class's values. The tests should also confirm two refusals: a characteristic whose value a document holds cannot be taken off the class, and a type without custom field tables cannot be linked.

Today the document custom-property test builds its world by hand. It clones genealogy node 2 into 65948 and inserts a CUSTOM_OBJ_TYPE_CLASS_LINK row for that node. It calls ManageObjectCustomProperty directly to add the fields, then rewrites each new document's GENO_KEY and adds a per-document link row. Updates also need a GrantOnNode on 65948. The comment says why: ManageCustomCharClassObjectLink took no document node. The class test likewise fakes a held value with raw inserts for object 71041 of type 0 before checking that the characteristic cannot be unlinked. None of this shows that the public link produces usable fields.

The link now accepts a document organisation, and running it also runs ManageObjectCustomProperty. So the honest setup is to link the class with ManageCustomCharClassObjectLink to DOC_ORGANIZATION object 2 and create documents whose INPUT_MAIN DOC_ORIGIN_TYPE is "2". I want a small shared helper, LinkClass(token, type, object, class), that sends one CustomCharClassObjectLink with OPERATION_ID 1. The existing lambda that linked the bare class to origin 1 then becomes a call to it with the type as a parameter. The document test needs a CUSTOM_PROPERTIES ADD grant first. A local OfTheOrganisation wrapper around DocumentTests.AddInput sets the origin type, so every document in the test, including the added one and its old revision, belongs to the organisation. The DOCUMENT_CUSTOM_PROPERTY rows then carry 2 in place of 65948.

Once the fabricated node is gone, several things go with it. The genealogy copy, the DP_LEVEL_DOC insert, the per-document link inserts and the node grant are no longer needed. The SaveAsDocument copy check also goes, because it only read back values after a hand-inserted link row for each document. Whether save-as copying deserves its own test against the organisation link is a separate question. The FILE_URL and FILE_NAME settings on the added document also go, since AddInput should probably supply what is needed. I still need to confirm that an add without them succeeds. The mandatory-check comment no longer mentions the node's class.

The held-value refusal moves into the document test, where a real value exists. After the list characteristic holds "A3" on a document, calling ManageCustomCharClassLink with OPERATION_ID 2 for that CHAR_ID must return Failure. The baton's MessageDetails must then contain "Objects hold values of this characteristic". I check this on the business class, not the gateway, because the gateway does not hand those details on. The baton is cleared right after, so the later update assertions are not disturbed. This replaces the synthetic version in the class test, which also took its own ManageLogin round.

One edge case is worth pinning down. A type whose objects have no custom field tables, such as a project genealogy node, must be refused, and with the link's own error "Give the object and the classes to link with it." rather than a database failure. The existing double-link-to-origin failure check stays, now through the helper.

In the other test file, the checklist rules test should follow the same pattern. It should create a class, link the characteristic to it through ManageCustomCharClassLink and link it to the vendors' organisation (1), instead of inserting CUSTOM_CLASS_CHAR_MSTR directly. Its summary should say so. Together, the tests should pin down the following. Saved values read back for organisation documents. UpdateDocument writes and logs the change. AddDocument saves "D1" for the new document. An old revision keeps "D0" in CUSTOM_DOC_CHAR_DETAILS_REV. Removing values clears only that document. Both refusals hold.